The MapData constructor's parameters have meaningless names, so callers cannot tell which argument is the type, the tag or the description without reading the doc comment. The key and value snapshot methods also force a cast to concrete Dictionary collection types. Both should be cleaned up without changing behaviour.

The MapData constructor takes s1, s2 and s3 and assigns them to EType, ETag and EDescr. The summary already warns that the parameter order (type, tag, description) differs from the property order. With names that carry no meaning, that warning is the only help a caller gets, and named arguments are useless. I am renaming the parameters to type, tag and descr. The assignments, their order and CanMap = true stay the same, so positional callers are unaffected. Any callers that already use named arguments s1/s2/s3 will need updating, so I should search for them.

GetKeys and GetValues cast m_Container.Keys and m_Container.Values to Dictionary<string, string>.KeyCollection and ValueCollection before calling CopyTo. That cast only works while m_Container is a plain Dictionary<string, string>. If the field is ever typed as another dictionary class, the cast fails to compile, and if it is typed as an interface holding something other than a Dictionary<string, string>, it fails at runtime. CopyTo is reachable without the cast, so I am dropping it. The results must still be fresh arrays in the container's enumeration order. A test should confirm the returned arrays match the container's contents and that changing an array leaves the container unchanged.